The PostgreSQL parser partials do not build. Across the generated parser files, the recovery-mode checks use several different members of SyntaxErrorRecoveryMode: TryResynchronizeAndConfirm, NonDestructive, NotRecover and CollectLookAheadTokens. The parser code also imports namespaces that the project cannot resolve. We need these files to compile again. Every recovery-mode check should compare against the one mode that the enum actually provides, so that lookahead confirmation and predicate-cache clearing behave the same in every rule. Otherwise the parser cannot ship, and recovery behaves differently depending on which grammar file a rule came from.

This file holds the foreign-key and constraint rules: foreignKeyTableReference, foreignKeyMatchType, foreignKeyActions, the on-delete and on-update actions, constraintProperties, constraintInitially and tableConstraint. Each rule follows one or both of the same two recovery patterns. When an optional alternative's lookahead does not match, an else-if tests recoveryMode and calls ConfirmLookAheadTokens(-1, true). In the finally block, synpredHelper.Clear(backtracking) runs under a recoveryMode test. Every one of those tests here names SyntaxErrorRecoveryMode.TryResynchronizeAndConfirm. The sibling parser partials name NonDestructive, NotRecover or CollectLookAheadTokens at the same kind of spot. Full is the member the rest of the parser is being aligned on, so I treat it as the value the enum offers. The other names are why the build breaks.

The smallest consistent fix is to point every one of these comparisons at SyntaxErrorRecoveryMode.Full. I could add the missing members back to the enum as aliases. That would keep four spellings for one concept and leave the rules disagreeing about when to confirm tokens or drop cached predicates. A shared helper property would tidy the check. But these bodies follow a generated shape that the other partials share, so I keep the inline comparison and change only the member name. The branch structure, the ConfirmLookAheadTokens arguments and the Clear call stay as they are in this file.

The imports have the same kind of problem. This file pulls in Devart.DbForge.DbObjects, Devart.DbForge.Interfaces, the SQL.Language.SyntaxAnalysis.Strategy namespace, the Sql.Model namespaces, and Devart.DbForge.Utils with its SyntaxParser child. I drop those and put one line at the top that lists the namespaces these partials actually rely on. That line is the same in every sibling file. Where a directive goes, I leave a blank line, so the rest of the file shifts by exactly one line and generated line positions stay easy to match. The new line repeats some directives that stay below it, such as Antlr.Runtime and Devart.DbForge. In C# a duplicate using is a warning, not an error, but it is worth checking that this file does not treat that warning as an error.

Some of the comments in these rules describe resynchronizing recovery, for example the note on foreignKeyTableReference and the one about clearing cached syntactic-predicate results "only in resynchronizing mode". After the rename they refer to a mode name the code no longer uses. I leave the wording for now but mark it for review. The sibling files have similar comments about recovery not running, and those now sit next to a check for Full, so they probably need the same review.

The other partials need the identical treatment. The PlPgSql parser base and its grammar partial switch NonDestructive and NotRecover to Full, and another PgSqlParser partial switches CollectLookAheadTokens. Some of those partials also lose their enclosing namespace declaration and a PHRASE_ARRAY_EMPTY field. So I still need to confirm that PgSqlParser and PlPgSqlParser resolve to the same partial classes, and that nothing still reads that field. The files not covered here probably contain the same stale member names and should be searched for all four old names.

A test should first show that the parser project builds. Then, in Full mode, it should parse CREATE TABLE statements whose REFERENCES clause leaves out the column list, MATCH, ON DELETE or ON UPDATE, or DEFERRABLE/INITIALLY. For each case it should check that completion still offers the skipped optional keywords at that position. That offer depends on ConfirmLookAheadTokens running. A second case should cover an invalid foreign-key clause, to check that recovery continues past it without stale predicate results.